When git fails because the remote ref it was asked for does not exist (its output says "couldn't find remote ref"), the failure comes back as a plain ProcessException. Callers cannot tell a missing remote branch apart from any other git failure. They need a distinct error for this case, so the pull-request flow can react to a branch that has not been pushed yet.

Right now Reparse takes a raw ProcessException and leaves it alone if it is already a subclass. Otherwise it checks the process output for known phrases and wraps matches in more specific exceptions, such as PermissionDeniedException for publickey, "remote: Permission to … denied" or HTTP 403 errors. Any other failure goes back unchanged. A missing remote ref falls through to that last case. I want a new check for "couldn't find remote ref" that returns a RemoteBranchDoesNotExistException built from ex.Message. That type probably does not derive from ProcessException, so Reparse's return type has to widen to Exception. The Catch lambda passes Reparse(ex) straight to Observable.Throw<T>, so it should still compile. I also need to import GitHub.Extensions, which is probably where the new exception is defined.

I put the check after the permission checks and just before the final fallthrough, so the earlier mappings still apply first. Anyone else who calls Reparse, or relies on it returning ProcessException, needs a look. A test should run git against a branch that is not on the remote and assert the new exception type. It should also check that the permission-denied mapping still works.